The chat helpers give throwaway names like `tmp`, `tmpText`, `tmpURL`, `tmpWindow` to the values they work with. The group row's `SetMsg` takes a group details object but calls it `msg`. In the click handlers for red envelopes, links and system notices, the same `tmp` name holds three different message types, so a reader has to trace each cast to know what is being marked as claimed. I want these locals and that parameter renamed for what they actually hold, with behaviour left exactly as it is, so the claim logic is easier to read and review.

In the click handlers of `ChatInputHelper`, every handler pulls `group.chats[index]` and casts `chat.msg`. The envelope handler casts it to `ChatMessageHongbao`, the link handler to `ChatMessageLink`, and `ClickSystem` to `ChatMessageSystem`. All three results are stored in a local called `tmp`. That same `tmp` is captured by the claim callbacks passed to `UIUtils.OpenRedpacket` and `UIUtils.OpenRewardVideo`, which later set `getted = true`. A name that says nothing makes it harder to see what the callbacks change, especially in `ClickSystem`, where the treble branch sets the flag only inside the video callback and the plain branch sets it at once.

My plan is to rename each local to what it is: `hongbao`, `link` and `notice`. I'm keeping `hongbao` because it matches the existing type name `ChatMessageHongbao`. A more generic name like `msg` could be confused with `chat.msg`. Adding new helpers or a shared base for `getted` would change structure, and this cleanup should change only names.

The same problem exists in a few other places, and I'll fix them in the same pass. In `ChatGroupHelper`'s latest-message switch, `tmpText`, `tmpEmoji` and `tmpURL` become `textMsg`, `emojiMsg` and `linkMsg`. In `ChatManager`, `tmpWindow` becomes `topWindow`, since it holds the result of `GetTopControlWindow()`. The row's `SetMsg(ChatGroupDetails msg)` parameter becomes `group`. For that parameter I have to catch every use, including the one inside the `onClick.Set` lambda that passes `group.type`. The method name stays the same, so callers are unaffected. I still need to check that no callers use named arguments on `SetMsg`, and that no enclosing scope already declares `link`, `notice`, `hongbao` or `group`, which would be a C# compile error.

Edge cases stay exactly as they are today. A main-chat envelope can only be opened when `index == ChatGroupHelper.LatestIndex(group)`. The link handler still requires `!getted`, group type Chat and the latest index before it calls `Main_LevelEnter`. The `as` casts stay unchecked. No condition, comparison or call order changes. Since this is purely a rename, a successful build is the main check. A quick manual pass should also confirm four things: claiming an envelope in each group type still sets `getted` and saves; a tripled system reward is marked claimed only after the video callback; the group row shows the same badge count, title, sign icon and latest text; and clicking the row still opens `ChatUI` with the right group type.